On a machine whose locale uses a decimal comma, such as Italian, Alice arrives at the wrong place after entering a level through a door. Entry coordinates are written into messages as text and read back wrongly. Arrivals must land on the correct entry point whatever the system culture is.

Positions are passed between objects as text inside messages and read back with parseFloat. That call expects "." as the decimal separator. When the current culture is it-IT, a value like 150.5 turns into "150,5" when it is formatted, and the parse either misreads it or raises errors. The result is that Alice ends up away from the door's entry point. I could fix each place that formats or parses a number by passing the invariant culture. There are probably many such places, though, and new ones would bring the bug back. Setting CurrentCulture to InvariantCulture once in IntroController.Start covers everything after boot. That fits, because the intro always runs first.

The test has to copy a real start. It sets it-IT first and then boots through IntroController. Next it loads "pasillos", sets the "entry" flag to "coma", and adds a door whose entry points have fractional values (40.5 and 150.5). It then checks that Alice stands exactly at (150.5, -380.5, 0) and that Engine.Errors is empty. Fractional values matter here, because whole numbers would hide the separator problem.